The query that builds the report query string uses `param` for a parameter object in its first half and for the produced assignment string after `into`. This makes the code hard to follow. I want clearer naming, with the generated query string staying exactly the same.

Today the query takes every entry in `parameters.Values` whose `Behavior` is not `ParameterBehavior.Default`. It maps each one to `ToQueryStringPreview()` when `collection` is null, or otherwise to `ToQueryString(collection)`. It then continues with `into param` and keeps only the non-empty strings. After the `into`, `param` is a string, not a parameter, so a reader has to notice the continuation to know which `param` the `where` clause tests. The loop that follows already calls each item `assignment`, and the comment above talks about "empty assignments". So I rename the continuation variable to `assignment`, to match both.

This is a naming change only. The filter on `Behavior`, the choice between preview and the real value, the drop of empty strings, and the `?name=` prefix built from `ExtractionName` all stay as they are. A test should pin the output string. With `collection` null and non-null, one Default parameter and one parameter that yields an empty string, the result should still be "?name=X&..." with no stray `&`. The same test should pass before and after the rename.